Converting a receipt's cash-flow payment elements fails when a foreign-currency payment element has no currency set. Rows for later elements may also carry values left over from earlier ones, such as a foreign factor and name. Each payment element should convert cleanly into its own correct row.

Inside the loop over pReceipt.ReceiptPayment.Elements, the code fills a `row` that is never recreated per element. It is probably built once before the loop, so every element writes into the same object. The foreign-currency branch sets ConversionFactor and IndividualName only for ForeignCurrencyPaymentElement. That means a plain element after a foreign one would likely inherit those values, and the rows may end up sharing one instance. That branch also reads foreignPayment.Currency with no null check, so a foreign element without a currency throws.

I'll call CreateSingleRow(pReceipt.Header) at the top of each iteration so every element starts from fresh header-based defaults. Clearing single fields by hand would miss any that get added later. I'll guard the Currency reads so that without a currency the row keeps its defaults, and the element's own payment type name can still fill in the name as the comment describes. I still need to check whether the row created before the loop is used anywhere else. Tests should cover a foreign element with a null Currency converting without error. They should also cover a foreign element followed by a cash element, where the second row gets neither the factor nor the currency name.